Opening the animation of a dressing or profile program fails today. Every way of getting an animated diagram from the diagram builder throws NotSupportedException with "No animated diagram class is in this build.", so the animation view never gets a diagram. Profile-wheel, wheel-roughing and profile-workpiece programs, and an empty animated diagram for a given perspective, should produce a working animated diagram: the NC path and contours fixed, the wheel or workpiece shown, and the dresser or wheel moving along the TCP track. Double-dresser and out-of-round programs may stay unsupported for now, but their error message should say so plainly.

Right now DiagramBuilder keeps every animated-diagram method in its "not called in this build" region. CreateEmptyAnimatedDiagramWithPerspective, CreateAnimatedProfileWorkpieceDiagram, CreateAnimatedWheelDiagram and CreateAnimatedWheelRoughingDiagram all throw NotSupportedException with the NoAnimatedDiagram message. The animated diagram factory and the NC animator factory throw as well. I am making those factories real: one picks the builder method by program data type, the other drives the diagram along the TCP track. Once they work, these builder methods are the next thing that throws.

To build all four diagrams I need an animated diagram type. It is a Diagram that holds three things: fixed graphs, fixed 2D/3D pairs that follow the spatial alignment, and tool pairs that Animate moves so the tool's TCP sits on the given point. With that type, each builder method only decides which graphs go in which group, so one private helper that calls the existing Build<T> is enough. It adds the origin graphs in front of the program graphs and passes the plane, perspective, undo/redo service and TCP-to-origin vector. I could write a separate constructor call in each method, but that repeats the same wiring four times and makes it easy to forget the origin graphs.

Here is how the four map. For a profile workpiece, the contour graphs plus the NC graph are fixed, the workpiece pair is fixed, and the wheel and a marker are the tools. For a profile wheel, the wheel is fixed and the dresser and marker move. For wheel roughing, only the NC graph is fixed; the raw 2D and 3D graphs pair up by index, the wheel joins them, and the dresser and marker move. The marker has one graph, so it becomes a pair with that graph on both sides. The empty diagram gets no graphs, no pairs, no tools and a zero vector. The concrete pair class lives in the Animation namespace, and I reach it through a using alias rather than importing the whole namespace, probably to keep names unambiguous. The TypeOfContour argument of the workpiece diagram has no use yet.

The double-dresser variants and the out-of-round workpiece need a second tool, or a sketch, a side and a start point. I leave those throwing. Their old message talks about a missing class, which will no longer be true, so I change NoAnimatedDiagram to say the build animates no double-dresser or out-of-round program.

For edge cases: Zip stops at the shorter list, so if Raw2D and Raw3D ever have different counts, the extra raw graphs silently drop out. That needs a look, but the data probably always pairs them. Until Animate runs, the tools stay where they were built, with the TCP at the negated vector. The factory passes the negated tool TCP as that vector, because tool graphs are built with their origin at the model origin. Whether Build fills in the plane and the origin graphs the same way for an animated diagram as for a plain one still needs a check.

Tests should pin down several things. Each supported builder method returns an IAnimatedDiagram whose graphs include the origin graphs and the listed program graphs. After Animate(point), the tool graphs are translated by the point plus the vector. Toggling IsSpatialAlignment swaps the 2D and 3D members of pairs and tools. The empty diagram builds without graphs. The unsupported methods still throw NotSupportedException, now with the new message.